Several local variables in the match setup and online lobby code have names that no longer say what they hold. One is named `trained` but holds the first same-race unit that has no training building. `before` counts objects that have just been removed, not a count taken beforehand. The team button's tooltip is called `make`. A list-row field called `letter` holds a whole display name. A captured battle name is called `id`. These names mislead readers, and in the join callback `id` is easy to confuse with real ids. I want names that describe the values, with behaviour left exactly as it is.

This is a naming cleanup only, so my first rule is that no logic changes. Each rename has to cover every use of the name in its scope and nothing outside it. In the unit-picking method for a faction, the loop over `UnitCatalog.Instance.units` returns at once if an entry of the faction's race has any `trainedAt`, `trainedAt2` or `trainedAt3`. Otherwise it keeps the first such entry in `trained`. So `trained` holds the opposite of what its name says: a same-race unit that is not trained anywhere. I'll call it `sameRace`. That matches the `fallback` variable beside it, which covers other races. Both the assignment and the later return check need the new name.

In the closed-seat cleanup loop, `before` is incremented each time a unit or building of that faction is destroyed. It is then printed in the "is closed: removed N units/buildings" log line. The name suggests a count taken before something happens, but it actually counts removals. `removed` matches the log text. The `Players.Active(f)` skip, the `EnemyAI` disabling and the `before > 0` guard, which becomes `removed > 0`, all keep their meaning.

In the seat row, `make` is the tooltip string passed to `TakScreens.TextButton` for the team button. I'll name it `teamTip`, which describes what it is. The text itself stays the same.

The list rows in the war console are a named tuple whose `letter` field is drawn as the row's text. It is also passed as the display half of `pageTo` when paging a player, so it is a label, not a single letter. Tuple element names matter to the compiler at each use. That means the declaration in the drawing method, the `Act` parameter type, the `row.letter` draw call and the `rows[bySel].letter` in the People case all have to change together. The `new List<(string, string, ...)>` initializer is unnamed and converts fine either way. The places that fill `rows` probably build tuples positionally, so they should be unaffected. I still need to check that nothing else, such as a helper that adds rows, refers to the field by the name `letter`.

In the join-battle dialog, `var id = b.name` is captured so the callback uses the name as it was at click time. Calling it `id` next to row ids and `bySelId` invites mistakes, so it becomes `battleName`. The comment explaining the capture stays valid, and the closure still sets `joinTarget` and logs "Couldn't join '...'" with the same value.

None of this has runtime edge cases beyond getting the renames complete; a compile confirms the tuple names line up. Other files are getting the same kind of treatment in parallel, renaming things like `heady`, `tag`, `has3` and `skillKeys`. I'll keep those separate from this file. A test wouldn't pin anything new, but existing behaviour worth checking holds: a race with a trainable unit still returns that unit's prefab, a race with only untrainable units returns the first of them, and closing a seat still logs the same count.